When a sequence has both a C-terminal modification (position equal to the sequence length) and one on the last residue, the mod index list gets two entries, one of them past the end of the sequence. Both should collapse into a single index, Length-1, as they already do at the N-terminus.

In the constructor loop of BioModification, a modification at _sequenceLength or _sequenceLength - 1 adds _sequenceLength - 1 to _modIndexList the first time and sets commonCTera. The `continue` sits inside that first-time branch. So when a second mod hits the same end, the flag is already set, control falls through, and the raw position is added. With length 5 and positions 4 and 5, the list gets 4 and then 5, which is exactly what the comment describes. Index 5 is not a residue.

The fix is to move `continue` out of the inner block so that every C-terminal mod skips the generic add once the shared index exists. I also correct the comment. A new test uses "PEPTIDE" with mods at 6 (+16) and 7 (-1). It should check that ModIndexList is just {6}, that GetModInfoByPosition(6) returns both mods, and that the delta mass at 6 sums to 15.